The Image Size dialog crashes or misbehaves when the width or height is not a whole number, overflows, or is zero or less. The user should instead get an explanation and stay in the dialog, with the image left unchanged. This path needs test coverage, including the message box that opens over the dialog.

In the Image Size dialog, buttonOK_Click parses both text boxes with Convert.ToInt32 and calls ResizeGraphic with no guard. Non-numeric text throws, and so does a size of zero or less. I plan to catch that, show an "Image Size" message box, and set DialogResult to None so the dialog stays open with original untouched. To test it, I want to type "abc" into textBoxNewWidth, press OK, answer the message box, then cancel. That exposes a limit in the OnDialog helper. It picks the first visible modal form via FirstOrDefault, so with a message box open over a modal dialog it would return the outer dialog rather than the newest one.

I'll switch the lookup to LastOrDefault. That picks the most recently opened modal form, probably the topmost, assuming OpenForms lists forms in the order they open. The Splash exclusion stays, and when only one modal form is open the behaviour is unchanged. The test should check that the message box caption is "Image Size" and that the image is still 40×30 afterwards.